In UpdateLayout, each of the three loops over Labels copies the loop variable into an outer VerticalLabel declared at the top of the method. The extra variable adds noise and makes a pure layout routine harder to read. I want the method cleaned up so each loop works on its own label directly, with layout results exactly as they are today.

UpdateLayout declares a single VerticalLabel lpLabel at method scope. Each of its three foreach loops iterates with tempLoopVar_lpLabel and assigns that value to lpLabel on the first line. The first loop sizes each available label. The second stacks the labels when the accumulated height fits inside Height. The third gives each available label Height / Labels.Count - 1 when it does not fit. Nothing reads lpLabel outside the loops, and each loop overwrites it before use. So the outer variable carries no state between the loops, and the copy is redundant. The odd tempLoopVar_ name is unclear and adds nothing.

The fix is to make lpLabel the foreach iteration variable in all three loops and drop the method-level declaration. C# allows the same name in separate sibling loop scopes, so this compiles once the outer one is gone. The one thing that changes is that lpLabel becomes read-only inside each loop. That is fine, because the bodies only set members such as Size, Top and Height and never reassign the variable. This is purely structural. A test should pin down that label sizes and Top positions stay the same in both the fitting branch and the overflow branch, including when some labels are unavailable.